The policy summary shows the same figure for overdue amount and total remaining contribution. The overdue amount counts every unposted installment up to the end of the policy term, including installments that are not yet due. It should cover only unposted installments whose due date is today or earlier. The total remaining contribution should still cover all unposted installments. Customers and staff need these two numbers to be distinct, because a policy that is fully current is otherwise reported as owing its whole future balance.

Right now the code fetches installments through ServiceAllocation.GetDueInstallments, with an end date of CommDate plus PaymentTerm years, so it covers the whole policy term. It filters for unposted installments (POSTING_TAG empty or "N") and sums TOTAL_CONTRIBUTION_MODAL into overdueAmount. It then assigns that same value to both policy.TotalRemainingContribution and policy.OverDueAmount. The bug is that overdue never takes the due date into account, so future installments are counted as overdue.

I'll keep the existing sum as its own total-remaining value and use it for TotalRemainingContribution. I'll compute overdueAmount with the same unposted filter, plus a check that DUE_DATE, parsed with ToDateTime("dd/MM/yyyy"), is on or before DateTime.Today. Both sums are taken from the same docInsts list. I could instead shorten the end date passed to GetDueInstallments, but then the total remaining figure would lose the future installments. One list with two filters keeps both numbers consistent.

Some edge cases. An installment due today counts as overdue, because the check is <=. ToDateTime appears to return a nullable, since `.Value` is used on CommDate. If DUE_DATE fails to parse, the comparison with a null is false, so that installment is left out of overdue; the date format probably needs a check. DateTime.Today uses server-local time. NextDueAmount and NextDueDate keep their current logic.

A test should use a policy with some past and some future unposted installments and assert that overdue is smaller than total remaining. It should also check that a policy with no past-due installments reports zero overdue.